The tool scripts for welding and the wrench are hard to read. Every SetActive call spells out the argument name ("value: true"), and every transform access goes through "base.transform". Nothing else in the scripts is written this way. I want them written in ordinary Unity C# style, so the drag-and-drop tool scripts read the same everywhere. Behaviour must not change at all.

Today WeldTransform2 calls Particle.SetActive(value: true) and Glow.SetActive(value: true) in Start. It turns them off the same way while dragging and turns them on again after release. It reads and writes base.transform.position in OnMouseDown and in the drag branch. The named argument and the base qualifier both compile to exactly the same calls as the plain forms. SetActive has one bool parameter. WeldTransform2 probably has no transform member of its own that hides the inherited one, so base.transform and transform resolve to the same property. The only gain is readability. I'll drop both forms and leave the logic alone. That includes the saved grab distance, the z pinned to 0, and the "IN" animation that plays before the move.

The same cleanup belongs in the sibling scripts with the same pattern: WeldTransform, WrenchTransform, Wrench, Wrench2, Wrench3 and Wrench_Final. In Wrench_Final the "this." qualifier on WrenchTransform goes as well. That field shares its name with the WrenchTransform class, so I need to check that the field still wins there and the call compiles against the GameObject. No test should see any difference. A quick play-through should still show the glow and particle hiding during the drag and coming back on release, and the tool should still snap to the same spots.